A helper that has already been shot down keeps reacting to hits and can die more than once. After a fatal hit its scale stays bumped. When both sailors and titans are enabled, the controller reports "not running" while titans are still active. Each helper should die exactly once and return to normal scale, and running status should reflect both kinds.

Today OnDamage always handles a hit. If hp falls to zero or below, it calls InActive; otherwise it schedules StopBump one second later. Nothing stops a second hit arriving after hp is already at zero, so InActive probably runs again, along with whatever death handling and controller notice it triggers. I am putting a guard at the top that returns when hp is already at or below zero. That seems better than tracking a separate "dead" flag, because hp already carries that state. The fatal branch also skipped StopBump, which left the scale tween stuck. So I schedule StopBump after every hit, fatal or not, and update the comment to match. Stop now clears isActive too, so a stopped helper is not still treated as active.

In the controller, IsRunning returns only the sailor count when HasSailor is true, which hides active titans. I am making it also count activeTitonList when HasTitan is set. Tests should check that a second hit on a dead helper does nothing and that the scale resets one second after a fatal hit. They should also check that IsRunning stays true while only titans remain.